NavTween subclasses that set their own TweenDuration still finish on the global navigation up/down timing, so tweens whose duration differs from that setting end early or late. Each tween should run and reverse over its own configured duration.

In both tween coroutines of NavTween, the start time b is worked out from TweenDuration and the current progress: InLerp() going in, and 1-InLerp() going out. The end time e, however, is b plus Config.navUpDownDuration. When a subclass's TweenDuration differs from that global value, the loop that runs while Time.time is before e stops at the wrong moment. Any interpolation computed from b and e is then also scaled inconsistently with how b was derived. So a half-finished tween that gets reversed no longer keeps roughly the same speed, which is what the comment about leaving "a mitges" expects.

The fix is to compute e as b plus TweenDuration in both coroutines, so start, end and progress all share one time base. Subclasses that rely on TweenDuration matching the config value probably behave exactly as before. A test should check that with a non-default TweenDuration, the tween completes after that duration from rest and resumes correctly from partial progress in either direction.